When claiming mail goods, the client can crash or fail if the server response lacks mail data or returns an empty mail item list, because the first mail item is read later. Such responses should be treated as failed and retried like other incomplete responses.

In MailMgr's mail-receive coroutine, the response validation checks that jsonRecvGoodsData, its goods, recvGoods and goods.GameDia are non-null. If those pass, processing continues, and further down the code reads mailDatas.items[0]. A missing mailDatas, a null items array or a zero-length array therefore slips through and probably throws a null reference or index-out-of-range exception inside the coroutine. That likely leaves the mail UI in a broken state, since the bMailLoading reset on the failure path would not run.

The cleanest fix is to fold those three conditions into the existing guard, so they reuse its retry handling. The i < I_RETRY branch already handles malformed responses. Guarding locally at the items[0] read would need its own failure handling. The length check uses <= 0, which covers the empty array. I'll update the comment above the check to match. A test should feed responses with a null mailDatas, a null items and an empty items, and confirm each takes the retry path without throwing.